The directory test that checks the profile link inside a received memo is fragile. Today it has the colleague send a real memo through the server, waits for the memo window to pop up on its own, and afterwards has to log out and log back in as another user just to clear the memo. That round trip makes the test slow, order-dependent and prone to timeouts. The test should still prove that the memo window's profile link opens the sender's profile, without depending on live memo delivery and cleanup.

Right now, after checking the plain profile, the test sets EnvironmentInfo.MemoReceiveType to 1 and has the Kim peer send an AS message. It reads the memo GUID from the AZ reply and waits for an open Form_MemoReceive to appear. Then it raises LinkLabel4_LinkClicked and checks the profile title. In the Finally block it goes back to the main window via SessionTests.MainWindow and opens a new Peer as hong to send AX and delete the memo. The comment there explains why: a second log-in as hong would force the current session out. The link check itself is simple, but most of the test's moving parts are about getting the window on screen and cleaning up after it.

What the link really needs is the sender fields that the AS push fills in, presumably in ResultReceiveMemo. So I'll construct a Form_MemoReceive on the UI thread through Run, set SenderID to "20230002" and OfficeCode to "ALV01", raise the link handler, and dispose the form afterwards. I won't call Show, because the form's load event probably marks the memo read, and that would send traffic about a memo that doesn't exist. Because no memo is created, the MemoGuid bookkeeping, the MemoReceiveType change and the hong cleanup all go away.

The test still pins down that clicking the link in a memo window with those sender fields opens ProfileOf("kim") with the title "김영희 님의 프로필". It no longer covers the push parsing itself. If the link handler reads anything other than SenderID and OfficeCode, that needs a look first.